After I click Allow or Block on a prompt window, the window sometimes pops up again for the same program. This happens because the service still lists the prompt while my answer is being sent. A decided prompt should stay closed and not ask me a second time.

When the user decides, the handler removes the window from _windows and calls Arrange, then answers the service. The call to the service can take a moment, and during that time the service still lists the prompt. The poll loop in the other part of TrayHost skips a prompt only when _windows holds its key. Because the key has just left _windows, the next poll opens a fresh window for a prompt that is already being answered. I could keep the window in _windows until the answer finishes, but that leaves a decided window on screen and changes the layout.

Instead, I keep a separate case-insensitive HashSet of keys in flight, _answering. The key is added before the try, and a finally removes it whether the answer succeeds or throws. The poll then skips a key found in either set. If the answer fails, the key is released, so a later poll can prompt again. A test should run a poll while the answer is still pending and confirm that no window reopens, and also confirm that after a failure the prompt can reappear.